Two play tests assume that particular goods are on the table about ten seconds after the round starts. The first expects both a Cigarette and a Moonshine to be present. The second grabs "Moonshine(Clone)" and sells it at the arcade box. The hatch hands out a random mix of kinds, so these tests fail intermittently. They should make sure the kinds they need are in play before they assert, so the results are deterministic.

Right now both tests click startButton, wait 10, and then act on whatever the hatch has produced. The first collects the distinct Cigarette and Moonshine types and asserts there are two. The second grabs Moonshine(Clone) and moves it to ArcadeSellingBox. The kinds the hatch gives are random, so sometimes a Moonshine or a Cigarette just isn't there. The assert then fails, or the grab has no target. The tests themselves are sound; their setup is flaky.

I'll add a small helper that takes the Play and a list of kind names. It grabs Handle, then pulls the restock lever with the existing Lever helper, waits 3, pushes the lever back and waits 0.5. It repeats this until every requested kind exists among FindObjectsOfType<Ressource>() by Type, then drops the handle. Pulling the lever this way is probably better than spawning objects directly or patching the random source, because it keeps the test going through real player actions. The loop is capped at ten tries so a broken hatch can't hang the suite. If the cap is reached, the later assertions still fail with a clear reason.

The first test asks for Tobacco as well as Cigarette and Moonshine, probably because later steps in that test need it. I still need to check that grabbing Handle at that point doesn't get in the way of what comes next, and that restocking doesn't disturb the timing the tests read from Game.tempsDeLaNuit. The Items count filters on "(Clone)" and excludes Plant, and it should still make sense once extra items have been restocked.